Connection strings come out wrong whenever the "host:uri" setting is present. That value currently replaces the whole connection-string template, so the database type's format is lost. The host setting should only fill the host portion of the database type's template.

GetConnectionString currently starts from uri ?? databaseAttr.Uri. A non-null host Uri therefore becomes the entire template, and the database type's own Uri template is used only when the host is null. As the existing comment admits, "{host}" is filled with the host Uri, which is null exactly when the template came from databaseAttr. So the placeholder in the real template never receives a real host. When a host is configured, the database-specific layout is ignored, and {database}, {username} and {password} only work if the host string happens to contain them. The two roles are swapped.

The fix is to always start from databaseAttr.Uri and let the existing "{host}" replacement insert uri. I also rewrite the summary and inline comment so they say this. I don't keep a fallback to the old whole-template behaviour, because it is exactly what breaks the format. I still need to check what "{host}" becomes when the setting is missing, and check any callers or configs that put a full connection string into "host:uri", since they would now need only the host. A test should confirm two things: a template containing {host}, {database} and {username} resolves with the host setting substituted in place, and a configured host no longer replaces the template.